When several threads report the same exception at once through AddException, some reports go missing and the stored count for that error ends up lower than the number of calls. Concurrent reports of the same error should each be counted exactly once.

AddException builds a key from a hash of the four strings it is given. It then reads the existing entry from the cache, removes it, and adds it back with the count bumped. The expiry appears to follow the 16:00 cut-off computed just above. The three steps are separate calls, and nothing holds them together. Two threads with the same key can both read the same old count, and each writes back one more than that, so one increment is lost.

The smallest fix is to let only one report run at a time. Marking the static method MethodImplOptions.Synchronized does that without touching the body. A private static lock object would do the same job, and it avoids locking on the type, which outside code could also lock. Reworking the body around AddOrGetExisting would need the entry to become mutable, which is a larger change. Serialising every report, even those with different keys, probably costs little for an error path. A test should start many parallel calls with identical arguments and check that the stored count equals the number of calls.